After a kart reaches max level, reopening the Upgrade screen can show an outdated kart preview. I want the preview to always reflect the current kart. The automated flow should reopen the Upgrade screen at that point before ranking up, so this path stays covered.

In the upgrade controller, the level-cost branch calls kartCache.PreviewKart with the kart and its level bits, but it throws the result away. It then passes currentPreviewKart to View.KartInfoView.SetKartPreview, so that field still holds whatever was set earlier, which may be stale or unset. The fix is to assign the return value to currentPreviewKart before the view uses it. I prefer this to rebuilding the preview elsewhere, because the cache call is already in the right place and only its result is lost.

The test job today levels the kart twice and then goes straight to the Rank tab on the same screen instance, so it never sets up the screen fresh with a maxed kart. I will go back to the main menu through the single TopBarView under the garage view's OnBackClick, wait for MainMenuViewController, and open a new UpgradeViewController. The Rank tab and rank upgrade then run on that new instance. Single() also checks that exactly one top bar exists. The test should confirm that the reopened screen builds and that the rank-up flow still completes.